The app code no longer resolves its own names cleanly now that more types exist in the project. The unhandled-exception handler's argument type is ambiguous, and the references to the start page and the database page could bind to the wrong type. Launch, file activation, back-button handling and the PIN skip on the start page should all keep using the pages in the Pages namespace and the XAML exception arguments.

The app class lives in namespace WinKee and imports WinKee.Pages, WinKee.Common and others. It names MainPage and DatabasePage bare in several places: navigating on launch, navigating with the "name|base64" parameter on file activation, registering the back handler when the frame shows a DatabasePage, and skipping the PIN on the start page. C# looks in the enclosing namespace before using directives, so any type with one of those names directly under WinKee, or another same-named candidate, could take over. That would change these navigation and check paths without any obvious error. UnhandledExceptionEventArgs is probably ambiguous between System and Windows.UI.Xaml, since both namespaces seem to be imported, and that would stop the build.

I would rather not rename or remove types elsewhere. Instead I qualify the page references as Pages.MainPage and Pages.DatabasePage, which resolve to WinKee.Pages from inside WinKee. For the exception arguments I add a using alias, which pins the Windows.UI.Xaml type once and keeps the handler signature unchanged. The other bare uses of these names in the file still need a look. A test should check that a fresh launch and a file activation both land on the Pages start page with the right parameter. It should also check that the back handler is attached to a DatabasePage, that the start page skips the PIN, and that the project compiles.